The chest shop list is wrong: every enabled chest shows the name, description, price and currency of the last chest in the data. Each switched-on chest should appear with its own values, so players see the chest they are really buying.

In GetAllConstData, one ChestItemData is created before the loop over the CHEST entries. It is filled for each chest whose n_SWITCH is not 0 and then added to itemDataList. If ChestItemData is a class, which the symptom suggests, every list entry points to the same object. So the whole list ends up holding the last chest's values. A chest whose n_NEED_TYPE is neither 1 nor 2 also inherits the currency of the chest before it. The fix is to create a fresh ChestItemData inside the loop, after the n_SWITCH check. Copying the object before adding it would also work, but a new instance per iteration is simpler and makes each entry independent. With that, an unmatched n_NEED_TYPE leaves m_Currency at its default, so I need to update the comment to say that.

A test should open the chest list and check that separate rows carry different names, for example itemPrefab000 as Lucky Chest and itemPrefab001 as Coin Chest. It should also check that a chest that is switched off, such as Royal Chest, does not appear. Buying the first row should show that same chest's name on the purchase-success screen.